The lightning tower test only checks that between two and five arcs ever exist at once. It never sets up a crowd of more than five enemies all in range, so it cannot show that the five-target cap holds. It also does not pin how the tower handles targets that die between shots. The test should prove both behaviours.

Case 6 currently polls the count of LightningLogic objects for 25 units of time and keeps the maximum. It then asserts that the maximum lies between 2 and 5. That proves multi-targeting happens, but the upper bound is weak: if fewer than six enemies are ever in range together, a tower with no cap at all would pass. I want a scenario where the cap is the thing limiting the count.

So I keep a weaker first check: Until sees more than one arc, and the tower still has kills. Then I set tower._rate to 1000 so the tower holds fire, send "key w", and wait until Enemies() reports more than five. Next I drop the rate to 2 and set _radius to 80 so the whole board is in range. After that I sample the peak arc count over one unit of time. The expected range is 4 to 5, not exactly 5. A target that died since the last shot is dropped rather than replaced, so a volley can come up one short. The test should allow that while still ruling out six or more.